The system control front end no longer builds against the current shared libraries. The backup and help-file enumerations it switches on now use different member names, and one type name now resolves in two places. The main frame also does not yet report its own product version the way the base frame expects. It should compile again with behaviour unchanged. The reported version must be the program's own, even when another process hosts it, so that update and about checks compare against the right number.

Today Frame switches on AppSettings.HelpFileFormat with a HelpfileFormat.CompiledHtml case, and on backupType with BackupTypes.RegFile (mapped to ".reg") and BackupTypes.Obk (mapped to OUTLOOK_EXPORT_EXTENSION_OLD). The shared enums now expose CHM, RegeditFormat and XmlFormat, so these cases no longer compile. I rename the cases and keep each case body as it is. Whether XmlFormat is really the right replacement for the old Obk case in the Outlook path is worth confirming, because the e-mail import code elsewhere now treats ".ocb" files as XmlFormat. Callers in the controls and forms move to the same names.

The contracts types under Evrefen.Web.Service.Contracts are now needed here, so I import that namespace. IconHelper is then ambiguous, and I alias it to Evrefen.Common.IconHelper, the same way Application, Directory, Timer and Trace are already pinned. Frame becomes partial so that the rest of the class can live in a second file.

For InternalProductVersion I override the base property and read typeof(Frame).Assembly.GetName().Version. I do not use the entry assembly or the Application product version, because those describe whatever process is hosting the code. That gives the wrong answer when another executable loads this library, and this property must name this program's own version.

I also add a public IsRestorePointCreated auto-property next to the existing explicit IFrame.IsRestorePointCreated. I still need to check that the explicit implementation reads and writes the same state, so the two cannot drift apart.

A test should pin down a few things. InternalProductVersion must equal the Frame assembly's version. ".reg" must still come out for RegeditFormat registry backups. The help-file lookup must still search "*.chm" for the CHM format.